The board test that exercises inventory boosters covers the saw and the crystal, but nothing covers John's helicopter booster. I want the same test to check that dropping the helicopter on a piece clears that cell and returns the piece to the respawn. It should also check that it uses exactly one charge and that the inventory slot still shows the helicopter afterwards. Without this, a regression in that booster would go unnoticed.

The existing board test seeds stock inside its setup action with UserManager.Instance.SetValue<ObscuredInt>: two for CurrencyType.PgotSaw and one for PgotCrystal. It drags each item onto a cell and asserts the resulting piece types and the crystal stock. PgotJohn never gets any stock there, so the helicopter path is untested. The cheapest place to cover it is this same test. The board is already set up, and cell (1, 2) is confirmed to hold A3, so the helicopter can follow right after the crystal assertions. I'll seed PgotJohn with 2 rather than 1. After one use the stock should read 1, so the inventory slot stays alive and I can check it.

The assertions pin down the whole contract. The target cell (0, 5) becomes PieceType.Free. board.Respawn.GetContainedPieceType() reports A3, so the lifted piece went back to the respawn rather than vanishing. Stock(PgotJohn) drops from 2 to 1. The inventory item still contains PieceType.Helicopter. I'm assuming (0, 5) holds an A3 at that point in the test, and I still need to confirm that against the level layout before relying on it.